Parameter discovery ignores the caller's filter: every field and property parameter is reported as applied and registered, even ones the filter should exclude. Separately, applying parameters fails when the component has no mapped register root. Both should work: honor the filter, and apply without a root.

In the discovery code, the two Lock callbacks over fieldInfos and propertyInfos call OnParameterApplied and add each parameter to parametersByName with no check against the filter that the method apparently receives. So excluded parameters still get reported and registered, and a duplicate name among them can throw from Add. I'll have each callback return early when filter is non-null and rejects the parameter. A null filter keeps the current behaviour of taking everything. Doing the check inside the callbacks is the smallest change. Filtering the info arrays beforehand would probably be cleaner, but that needs the parameter objects built first, and I'd rather not depend on how Lock creates them.

In the apply path, lock (mappedRegisterRoot) throws when the root is null. In that case I fall back to locking parametersByName, which is known to be non-null at that point. The fallback serializes only per component, not across components, but that is acceptable when there is no shared root. Tests should check that rejected parameters are neither reported nor present by name, and that applying with a null root succeeds.